Three public analysis methods have misspelled names: GethermalSources1, GethermalSources2 and GelologyClayVeins. The typos make the API hard to search and easy to mistype, and they leak into callers. The methods should carry the correct spellings, GeothermalSources1, GeothermalSources2 and GeologyClayVeins. Their behaviour and every caller must keep working exactly as before.

The analysis class has three of these boolean checks among many others, each taking a SponComInfo. Two read the geothermal source fields such as GeoSource. The third tests Reactivity against Clay thresholds. All three have misspelled names. The bodies are fine; only the names are wrong. The doc comment on GethermalSources2 also repeats the typo when it names GethermalSources1 as the fallback target. I could add correctly spelled wrappers and keep the old names. For a single-project app that only adds clutter, so I rename in place and fix the comment at the same time.

Renaming public methods breaks every call site. The analysis routine that computes blnClay, blnSource1 and blnSource2 needs updating. I should search the whole solution for any other references, including reflection or string-based lookups. Method bodies stay untouched, so outputs should not change. A test should call each renamed method with known inputs, such as Reactivity "HIGH" with Clay above 30, and check the results match before and after.